In the nested loop over the dlin×dlin×dlin space, each while condition wraps its comparison in a redundant extra pair of parentheses inside the Primitive.ConvertToBoolean call. This makes the triple loop harder to read. The conditions should be written plainly, with behaviour unchanged.

The three nested loops over i, j and k each test a bound such as i <= dlin - 1 and pass the result to Primitive.ConvertToBoolean. Each comparison has its own extra parentheses on top of the call's parentheses. Those inner parentheses group nothing: the argument is already a single expression. Subtraction already binds tighter than <=, so the meaning does not depend on them. Removing them makes the loop headers easier to scan. It also keeps attention on the tekpos indexing comment and code just below.

I considered reworking the loops into for loops or dropping the ConvertToBoolean wrapper. That would change more than a readability cleanup should, and the wrapper probably exists to match how Primitive values are handled elsewhere, which I'd need to check first. So I only remove the redundant parentheses and leave operands, bounds, and loop bodies as they are. No test is really needed beyond confirming that the loops still visit the same index range, 0 through dlin - 1 in each dimension.